Nugget's mission stops once lunch is over. Today the player eats with Nugget until the bell and recess starts, but nothing more happens. The mission should go on. At lunch, after eating, the player takes a shovel and a nugget box that sit by the cafeteria wall. At recess, Nugget digs a hole with the shovel, the nuggets go in, and the player jumps after them into his cave and eats there until the bell. Gym period then begins. Without this, the mission's later steps cannot be played or tested from the title screen.

This file sets up characters, animation events and per-scene objects from compact string tables. The animation event table holds entries such as "PiranhaPlant Bite PlayChewSound 0.8". Each entry names an owner, an animator state, a method to call, a time, and sometimes an extra number, as in "Janitor IsAttacking HitWithMop 0.4 0.5". The scene table lists the objects of each period and room, and each object carries suffixes. The ":o" suffix, with an optional "@n" start index, makes the object an ObjectInteractable. The ":m" suffix marks a sprite mask and ":p" marks particles. As things stand, the LunchTime Cafeteria entry that holds Burger1 has only an EmptyObject next to it. Recess has NuggetHole and its mask, but nothing for digging. Nugget's animator has no events at all.

Both new steps of the mission need support here. At lunch, the player picks up the shovel and the box, so Shovel and NuggetBox have to be interactable. I'm giving them start indices 120 and 130, next to the existing indices such as 110 for LabSignUp. That keeps their dialogue ranges apart from the others. Recess needs a ShovelSprite for Nugget to hold, DirtParticles and NuggetParticles as particle objects, and a NuggetHoleMask as a sprite mask. The existing NuggetHole already has ":o@20", so it can keep driving the dig interaction.

The digging itself runs through the animator. I'm adding two events on Nugget's IsDigging state. DigHole fires at 0.3 and CheckStopDig fires at 0.9, and both carry a trailing 1, in the same form as the Janitor's extra parameter. CheckStopDig probably checks whether the hole is deep enough and ends the loop. The methods themselves live on Nugget's behaviour elsewhere, and I still need to confirm their names match these strings exactly. ClipEvents resolves the method by name, so a typo would fail silently.

The hole has to look deeper as Nugget digs, which means a second swapped sprite. Today every interactable gets a one-element alternateSprites array, so only SwapSprites(0) exists and a SwapSprites(1) call would index out of range. I'm widening the array to two entries and updating the comment. Both entries load "Art/<name>Alt" for now. I could have given the hole its own art path or used a per-object sprite count. But the loader applies the same array to every interactable, and a second slot costs nothing for objects that never ask for it. The real difference between the two looks belongs in art, not in this table. If the Alt sprite is missing, Resources.Load returns null in both slots. That matches how the single slot behaves today.

Some edge cases need care. The new lunch objects share the Burger1 line, so they only exist in the Cafeteria at LunchTime. The recess additions only exist in the Recess scene, which is where the hole already is. Other interactables that use SwapSprites(0) see no change.

The mission test is what should pin this down. It already types the whole run from the title screen. It should be extended so that at lunch it takes the shovel, then the box. At recess it should walk to the hole, watch Nugget dig, jump in, and eat until the bell. It should then assert that the next step's period is SupportTime, not that the run ends at recess. It should also check the completion flags, probably including one for recess.